The view-model code that handles invoice import uses meaningless field names like mCYAW6LqqS, wEBACLiMAt, ibYAMrXucM, uTCAltEviw and vOeATob5qH. Nobody can tell what they hold, so reading or changing the import, unzip and file-opening logic is slow and error-prone. These fields should get descriptive names that say what they hold: the chosen filter, the import file path, the extracted folder and file name, and the invoice list. Behaviour must not change.

In this file the file-dialog handler sets mCYAW6LqqS to true when FilterIndex is 1 and to false otherwise, so I plan to call it _firstFilterChosen. The open-file routine takes the extension of wEBACLiMAt from its last dot. For ".xls" it joins uTCAltEviw and ibYAMrXucM with "\\". Elsewhere the worker setup shows these three are the import path, the folder the .blink file unzips into, and the first extracted file name. ClearInvoiceList empties vOeATob5qH. I am renaming them to ImportFilePath, _unzipFolder, _unzipFileName and FpzzItems. The view model is split across several partial-class files, and those same fields are read in another part: the background-worker start. So the new names have to be the same in every part, or the build breaks.

I am renaming the fields only. Expressions, control flow and known quirks all stay as they are. For example, a name without a dot still makes Substring throw, and the ".xls" path is still joined with "\\" instead of Path.Combine. Fixing those would mix a behaviour change into a pure rename. One more thing still needs checking: whether any XAML binding or reflection uses the renamed public members by their old names, such as wEBACLiMAt and vOeATob5qH. Tests should show that importing .xls, .xlsx and .blink files, and clearing the invoice list, work exactly as they did before.